The chromatogram evaluation code needs to use types from the Mivotor.Chromeleon.Common namespace and the database layer. Once that namespace is in scope, existing short names such as Chromatogram.Chromatogram and Common.Utilities resolve ambiguously or to the wrong thing, and the project no longer compiles. It should build again and behave exactly as it does today.

In the dependency monitoring code, the peaks-changed handler casts every target from GetChromatograms() to Chromatogram.Chromatogram and raises "Peaks" on it. ClearCobraCacheData filters with OfType<Chromatogram.Chromatogram>() and nulls Model.CobraCacheData. Both rely on "Chromatogram" binding to our own namespace. This file probably needs Mivotor.Chromeleon.Common for code elsewhere in it. With that import, and with the wider set of namespaces now reachable, the partial qualifier probably stops binding to the intended class. Other files hit the same clash: Common.Utilities.EnumHelper now binds to Mivotor.Chromeleon.Common.

I could alias the type, but qualifying it as Evaluation.Chromatogram.Chromatogram is the smallest change. It anchors the name to our namespace and matches the fixes elsewhere, such as fully qualifying Mivotor.Common.Utilities and aliasing IComponent. Behaviour must not change. The cast in the foreach must still throw on a target that is not a chromatogram. OfType must still skip such targets silently. The main check is a clean build. Beyond that, a test should pin that "Peaks" is still raised on every chromatogram and that the cache clearing still skips other targets.